When a crash rolls the rewarded-ad offer, the round's gems are handled wrongly. They should not be added while the ad prompt is showing. After the ad, whether it finished or failed, the continued round's gems should be added exactly once when it finally ends. A round started with Play Again should also add its gems. Players currently lose or double-count gems around the ad.

In PlayerMovement's crash handling, the ad branch sets UI state 6 and starts DeathTimePause. Execution then falls through into the rest of the crash path, which probably books the session and ends it while the prompt is still up. The branch needs a return so the round only closes when the player actually dies. rndNum is also set only when the ad roll happens, so a stale value from an earlier crash can leak into a later one. I reset it to 0 before the roll. Separately, the UI reset path clears adCheckPoint but leaves endSession set, so a round started with Play Again probably believes its session is already over and never books its gems. Clearing endSession there alongside adCheckPoint fixes that. This is simpler than trying to book partially at the prompt and undo it later.

The test should run under both ad outcomes, "finished" and "failed". It starts from 25 saved gems with a fixed seed, collects a gem and crashes. It then checks that rndNum is above 6, that the state is the ad prompt, and that gems are still 25. After watching the ad and waiting, Rotator must be unpaused, and a second gem-and-crash must land on the game-over screen with 27. A second run lets the prompt lapse, clicks Play Again, collects two gems and crashes. It must end on the game-over screen with two more gems than before.